The startup tests check our Harmony patches in a brittle way. They look only for prefixes owned by "Brivovel.ZalraRo" and expect patch info to be null or empty otherwise. So they cannot cover a hook that uses another patch kind, and any patch from another owner on the same method would fail them. I want the tests to ask only whether our plugin has patched a method. They should also confirm that the camera update method (GameCamera.UpdateCamera) is hooked at startup.

Today the load test finds the patch by searching Harmony.GetPatchInfo(target).Prefixes for owner "Brivovel.ZalraRo". After Stop it accepts either null patch info or zero prefixes. The disabled-plugin test asserts that GetPatchInfo on Hud.UpdateHealth is null. Each check assumes something unrelated to our plugin: that our hook is a prefix, or that nobody else touches the method. The camera hook on GameCamera.UpdateCamera is probably not a prefix, so the prefix search would miss it. The null and zero-prefix checks would also break if a test helper or another component patched the same method. Asking only "is our owner present?" fixes all of these, whatever the patch kind and whoever else patches.

I'll add a small static helper, Patched(MethodBase). It returns true only when GetPatchInfo is non-null and its Owners contain our Harmony id, so a null PatchInfo reads as "not patched". I'll use it in four places. The load test asserts it is true for the original target and for GameCamera.UpdateCamera. After Stop it asserts false for the target, which shows that unpatching removes our hooks and not just the prefixes. The disabled case asserts false for Hud.UpdateHealth. The rest stays as it is: the log checks, the settings value, Runtime becoming null, and the saved-config loop. Unpatch of UpdateCamera after Stop could also be checked, but that is optional.